Some tests for the licence-expiry pages set their fake licence controller up to report a valid licence, and include cases where a licensed state leads to the Connect page. The tests should not pretend a licence is present. They should start from the fake's default state, show the page the way the program does, and cover only the expired or unlicensed outcomes.

The first theory maps a licence state, a flag and an expected view-model type. Two of its rows expect `PageConnectViewModel`, for `S.stsLicensed` and `S.LicenseStateEntitlementTrial`. `LicenceCheck_OnTheConnectSide_ShowsExpiredWhenTheLicenceIsGone` builds a `FakeLicenseController` with `LicenseState = S.stsLicensed` before it drives the state it is really testing. It also has an `S.stsLicensed` row on `PageType.Connect` that expects no title or message. So these tests depend on a fake that claims a licence. I want the suite to cover only what happens when the licence is gone, not to model a licensed starting point.

I will drop the rows that expect a licensed or entitlement state to reach Connect. I will also drop the licensed no-notification row. The fake controller will be built with its defaults, with a short comment that the test starts behind the check and that no fake reports a licence. I could have replaced the licensed seed with some other non-expired state, but that still encodes an assumption about licensed behaviour. Leaving the default is simpler.

I still need to look at what `FakeLicenseController` holds by default. The remaining rows, including `S.stsExpired` on `PageType.Activated` with null keys, must still pass without the licensed seed. The subscription that captures `ConnectionState.Unlicensed` must still see the transitions each row expects. Other tests in the file that use `S.stsLicensed` probably need the same review.